Opening Capture > Options... a second time does not reliably put the Options dialog on the screen. It can end up unreachable: Escape and clicks cannot get to it, and the main window may stay disabled behind it. The existing test does not catch this. It drives the dialog from its Shown event and presses buttons in code, so it passes even when nothing is visible. I want a test that uses the menu the way a user does, with real mouse clicks and keystrokes under a real window manager. It should fail when the second showing is not actually on screen.

The current OptionsOkStoresAndCancelDrops test registers a Ui.WhenShown callback on Main.vfrmOptions and then calls f.MenuItem2.PerformClick(). Inside the callback it reads GroupBox2.Enabled, sets tRefresh.Text, and calls bOK.PerformClick. It repeats this with bCancel and "300", then checks voTimer and the stored "Timer" key. Everything happens through the form object on the UI thread. The callback runs whether or not the window is mapped, focused, or reachable. That is why a second showing that never reaches the screen still looks fine to the test.

To see what a user sees, input has to come from outside the process. I plan to start openbox with --sm-disable so there is a real window manager doing mapping and focus. I will then drive the app with xdotool: search for the main window by f.Text, click the menu bar, click the Options entry, and check that a visible window named exactly "Options" exists. ShowDialog blocks the UI thread, so the user actions must run on a second thread. The UI thread pumps with Ui.Pump until that thread ends, and any reads of dialog state go through f.Invoke. Each xdotool call waits briefly afterward so the window manager and message loop can settle. The menu click offsets are fixed guesses about the layout, and "type 120" assumes tRefresh has focus with its text selected. Both probably need a look if the form layout changes.

The worst edge case is the failure I am trying to catch. If the second showing is not on screen, Escape goes nowhere, the modal loop never returns, and the test would hang forever. So when the visibility check fails, the user thread sets o.DialogResult to Cancel through Invoke. This closes the dialog the way Cancel would, and the assertions then report the failure instead of the run stalling. Openbox is killed and awaited in a Finally block, so a failing test does not leave the window manager running.

The test should pin down several things. After the first pass, with 120 typed and OK clicked, voTimer should be 120, voValSep should still be ";", and the stored "Timer" key should read "120". The format group should be disabled while the dialog is open. The second showing must be found on screen, and its tRefresh should show the stored "120". After typing 300 and pressing Escape, the values should stay at 120. Finally, the main form should be Enabled again and Timer1 running, since a stuck modal would leave the main window disabled.

The actual fix belongs in the code that shows the options form again, and it probably sits in other files. This test is the reproduction that fix has to satisfy. It also depends on openbox and xdotool being installed wherever the tests run, so the test environment needs to provide both.